The character panel's relations section shows nothing: no parents, children, spouse or friends appear. It should list the player's real relatives and friends as avatar entries, and show nothing for a missing father, mother or spouse, so players can see their family and social ties.

Right now InitRelations only returns early when npcInfoPrefab is null or bRelationInitialized is set. Otherwise it does nothing, and it never sets the flag either, so the parents, children, spouse and friends grids stay empty. I will set bRelationInitialized first so later calls do nothing. Then I get the player from App.Game.World using playerCharacterID and fill each UIGrid. Father, Mother and Spouse are single characters. The children and friends lists hold IDs that I resolve through GetCharacterByID. Each grid gets Reposition once at the end.

Since the same instantiate-parent-scale-Init steps repeat for five sources, I'm moving them into one helper that takes a character and a grid. That helper also handles the null case for a missing parent or spouse, instead of the caller checking each one. The helper sets localScale from relationNPCScale and calls NPCAvatarItem.Init. A test should cover a player with no spouse or parents, and check that calling InitRelations a second time does not duplicate entries. If GetCharacterByID can return null for a stale ID, the helper skips that entry as well.